The LandXML export code no longer builds against the current domain model and HeXML schema classes. Several GNSS enum members, velocity unit properties and the unit conversion helper now have different names. The names Line, Area and ItemsChoiceType1 resolve ambiguously. Some members the exporter reads, such as the arc middle point, the closed-geometry export option, setup GPS time, survey id and source, and baseline velocity, are not available at all. I need the exporter to compile again without losing the logic that depends on those missing members, so it can be restored once they exist.

The exporter still targets an older shape of the domain and schema types. The correction mappers switch on NetworkCorrectionKind.Fkp, Imax and Mac, and on CorrectionMessageFormat.RtcmV3, RtcmV212, RtcmV292, RtcmV21819, RtcmV22021 and Sbas. The velocity builders assign velocityUnitKind and convert with ToDefault(LinearUnit). Bare references to Line, Area and ItemsChoiceType1 probably now match more than one type in scope, because V12 and V19 schema types sit next to the Dom features. On top of that, some code reads members that the current types do not provide. Examples are Arc.Middle, Options.ClosedGeometryExportKind, GNSSInstrumentSetupEntity.GPSTime, GetSurveyId() and Source, GNSSBaseline.GPSTime, Setup and GNSSVelocity, and IGNSSInstrumentSetup.DSV.

There are two kinds of failure, so I treat them differently. Where a member was only renamed, I rename the reference: FKP, iMAX and MAC; RTCM_V3 and the RTCM_V2_* members; SBAS; angularVelocityUnit and linearVelocityUnit; and ToDistanceInUnit. The mappings keep the same targets, so Fkp still goes to GNSSNetworkType.FKP and RtcmV212 still goes to GNSSRTKFormat.RTCMv212. Where a type name is ambiguous, I qualify it in place: Alrinor.Sprout.Dom.Features.Line and Area in CreateLines, and the V19 ItemsChoiceType1 in the curve builder. A using alias would also work, and a neighbouring import file uses that approach. In this file, though, I prefer to qualify at each use site, so the choice of type is clear where it is made and nothing else in the file is affected.

For members that do not exist, I wrap the dependent code in #if OTHER_DOMAIN_VERSION blocks. Each block gets a short comment naming the missing member or the guarded code it depends on. I could delete the code or add placeholder members to the domain types. Deleting throws away working logic, and placeholders would claim capabilities the model lacks. Guarding keeps the code intact for when the members arrive. Some guards spread further than the missing member itself. gnssVelocity is declared inside a guard, so every later use needs one too. In the survey method, gnssInstrumentSetups and the surveyName assignment are both guarded, so the whole foreach goes under one outer block. That outer block contains nested guards.

Without the symbol defined, the output changes noticeably. I must not hide this. CreateHexagonLandXMLPlanFeatureCurve returns a curve whose ItemsElementName holds three entries but whose CoordPair is never set. This breaks the index pairing that the comment there describes. CreateLines returns an empty list and adds nothing to hexagonXmlPlanFeatures. The survey method adds no surveys. The velocity builder no longer returns null for a missing baseline or missing velocity. It returns an element with only the unit set. These effects need follow-up once the members exist. They are not behaviour I want to keep.

Other files need matching work. On the import side, the same enum renames and guards are probably needed, for example ALRINOR4G, CMR_CMR, the RTCM_V2_* members and a guarded Protocol. The plan feature builder also needs guards around style, descriptions and ToPolyline. I still need to check which other callers use the old enum names.

A test should build with the symbol undefined. It should pin every NetworkCorrectionKind and CorrectionMessageFormat case to its GNSS type, including the fall-through to None. It should also check that the angular and linear velocity elements set their unit property, and that a NaN component leaves its Specified flag false.